After a sleep is timed and its end is given on a wake-up row, the saved sleep is stored correctly. The Sleeping page then goes wrong. Its next entry can still be the sleep that was just saved, even after the page is opened again. The Sleeping favourite on the main menu can still look as if a timer is running. Entering a past sleep right after that, with the date and time pickers and an interruption row, should give a new record with exactly those times, stored next to the first one. Today a parent logging a missed sleep risks overwriting or muddling the previous one.

The existing test covers the first half of the flow. It opens the Sleeping panel, taps the TimerButton, adds an interruption whose end is given on its row, and saves. It then checks that the saved Sleeping carries one interruption ending a second after it began, with TotalInterruptionsInSeconds of 1. It says nothing about what the page offers afterwards, and that is where things break. In the view model, SaveActivityCompleted only clears SleepTimer and InProcessActivity when the session was new. AddNewActivity keeps pointing at the saved record, so the next entry is the old sleep. SaveInProcessActivityAsync can also still run while a save or cancel is under way and write the in-process activity back, which probably keeps the favourite looking like it is running.

On the model side, the sleep timer and the sleep disagree about when the sleep started. SleepActivity is a plain auto-property, so the timer's StartTime and the sleep's OccurredDate move independently. StartCounting does not account for a sleep that already has counted time. I plan to make the sleep the owner of its start. Assigning SleepActivity sets StartTime from OccurredDate, and a changed StartTime is copied back in PropertyChangedFinished. A restart with a non-zero PreviousSessionLength then resets that length rather than starting a new count. In the view model, I null AddNewActivity alongside the timer and in-process record, and make SaveInProcessActivityAsync return early while _isSavingNewActivity or _isCancellingNewActivity is set. Patching the page to rebuild its entry would only hide the stale view model state, so I would rather fix it at the source.

The test needs to follow the user's path rather than poke at the view model. For the favourite check to mean anything, Sleeping has to be among the favourites. I seed GlobalSettings.AppSettings.FavoriteMenuItemParts with a single Sleeping part on the main looper before opening the panel, which is why the test takes the settings usings.

After the wake-up save, I wait until vm.AddNewActivity.Id differs from the saved Id, because the reset happens after the awaited completion. I then reopen the panel and require a fresh entry: a different Id, a null Comment and no interruptions. I also wait for the Sleeping entry in App.Locator.Main.FavoriteMenuItems to report IsTimerRunning as false.

For the past sleep, I drive the visible cDatePicker and the two visible cTimePicker controls, and add an interruption through the panel's AddCommand before setting its row times. The start is today at the current minute minus 120, clamped at zero with Math.Max. That keeps it on today's date, which is where a wake-up row puts its times. The interruption runs from 20 to 30 minutes after the start and the sleep lasts one hour.

The assertions pin OccurredDate and EndedAt to exactly the picked start and end, and the interruption's Began and Ended to the row's times. This catches the timer overwriting the sleep's start with "now". Finally, both comments, "woke" and "past", must appear in vm.History, so the second save adds a record rather than replacing the first. The failure messages describe the bad outcome so a failing run reads clearly, and I rename the test to cover the whole flow.